When the app runs under Mono (for example on Linux), opening links does nothing useful, and that includes starting the Discord sign-in page in the browser. Addresses should open in the user's default program there, just as they already do on Windows.

Right now AbrirEnlace hands the address to Process.Start with UseShellExecute set to true. On Windows that lets the shell pick the default program. Under Mono the address doesn't reach a default program, so the link never opens. The Discord sign-in path doesn't even use AbrirEnlace. It builds its own ProcessStartInfo inline in EntrarConDiscord, so it has the same problem and would not pick up a fix made only inside AbrirEnlace.

I'll detect Mono with Type.GetType("Mono.Runtime") and, when it's present, run xdg-open directly with UseShellExecute false. I'll pass the address through ArgumentList rather than an Arguments string, so characters like & or spaces in a query reach xdg-open as a single argument with no quoting of my own. The Windows branch stays exactly as it is. After that, EntrarConDiscord passes AbrirEnlace as the callback to cuenta.Entrar, so there's only one place to maintain. On a machine without xdg-open, Process.Start will throw. I'm not handling that case here.

A test should check two things. Under Mono the started process should be xdg-open with the URL as its only argument. Elsewhere the URL should still be started with UseShellExecute true.